The table control always writes a bare tbody element, so a page cannot put attributes on it, such as a class, data attributes or an id for scripts to hook into. Pages need to set attributes on the table body the same way they already can on cells.

Today the render method writes the literal string "<tbody>" before the rows and "</tbody>" after the empty-row message. Nothing on AhTableBody feeds into that markup, so a caller has no way to attach attributes to the body element. The simplest fix is to give AhTableBody an AttributeCollection, initialised empty, beside Rows. Then render through the writer's WriteStartTag("tbody") and WriteAttributes, and close with WriteEndTag() instead of the hard-coded strings. That keeps the tag and its attributes going through the same encoding path that other elements probably use, rather than building attribute text by hand.

With an empty collection the output should still be a plain tbody. A test should pin that down, along with a tbody carrying a set attribute whose value is encoded. I still need to check that WriteEndTag() closes tbody and not some outer tag, given the tag stack once the rows and the empty-row markup have been written.